When the audio connection breaks, every write that fails starts its own reconnect on a new thread. Several restarts then run at once and trample each other. Only one reconnect should happen at a time, and it should still be skipped once the client is stopped.

Right now the catch around the write spawns a new Thread on every exception. That thread checks isRunning and then calls _stop() followed by _start(). While the link is down, many writes can fail back to back, and each one queues another _stop/_start pair. These can interleave, tearing down a connection that another thread has just opened. I want to keep the reconnect off the thread that raised the error, so moving it inline isn't an option. A lock around _stop/_start would still let the extra reconnects run one after another. What I actually want is for the later failures to do nothing at all.

So I'll add an int flag, reconnecting, and claim it with Interlocked.Exchange. If the old value was already 1, the catch just returns. The flag has to go back to 0 on both exits of the worker: the early return when isRunning is false, and the normal path after _start(). Otherwise reconnection would be locked out for good. If _start() throws, the flag probably stays at 1, so that path still needs a look. A test should fire many write failures at once and check that _stop/_start runs once. It should also check that a second failure after recovery reconnects again.